When the General tab is saved into a mod whose ini file already has keys in a different order, the saved file must keep that order. Here ShortName comes before Name. Only the edited value should change. Nothing should be reordered or added. This keeps user-maintained mod files easy to diff and keeps saves from quietly reshuffling them.

Right now the General tab save test covers only SampleMod. There, editing keys rewrites the edited values in place and appends any missing key, ShortName, at the end. That case never shows what happens when the ini already has ShortName ahead of Name. A save that rewrites the file in one fixed key order would still pass that test. So I want a second mod in the session, which I create by passing "Ordered" to EditorSession. I want its ini written with ShortName first and Name second. Then I select it, change txtGenNameKey, save, and check the file byte for byte.

The assertion should require exactly "ShortName = ORDERED", then "Name = TXT_KEY_ORDERED_NAME", with CRLF endings and nothing appended. That pins down three things: the order is kept, the unedited ShortName is untouched, and no keys are added for values the user did not set. Whether the writer actually keeps order needs checking in the save code. If it rebuilds the ini from a fixed key list, that code has to change to update lines in place.